The licensing auto-mode enumeration uses lower camel case members (perServer, perSeat), which does not match the naming convention used for enum members elsewhere in the codebase. The members should follow the standard Pascal case convention, and this image customization dialog should keep reading and writing the per-server and per-seat license mode exactly as it does now.

Today the dialog reads licensedata.AutoMode_ and checks mRadioPerServer when it equals LicenseFilePrintData.AutoMode.perServer. On save it writes perServer together with AutoUsers, taken from mTxtMaxConnections through Convert.ToInt32, when that radio is checked, and perSeat otherwise. The enum members are being renamed to PerServer and PerSeat so they match the usual convention. Because the old names will no longer compile, every reference here has to move to the new names. I am keeping this to a pure rename. The branching, the radio handling and the AutoUsers conversion all stay as they are. Convert.ToInt32 can still throw on bad text, but that is outside the scope of this change.

The enum is declared in another file, and other callers probably reference the old member names too, so I need to search the project for perServer and perSeat. If the enum is serialized by name anywhere, for example to sysprep XML, the renamed identifiers could change the output. That needs a look, and may need explicit name attributes. A test should confirm that a per-server license with a user count round-trips through load and save, and that per-seat still saves as per-seat.